The method that builds the family checklist uses local variable names that no longer fit what they hold. The main list starts with families that have placed instances. It then also collects loaded but unplaced families and system-family labels, yet it is still called "used system names". The list of system-family labels has a similarly misleading name. This makes the code hard to follow and invites mistakes about which names count as used. The names should be brought in line with their contents. Behaviour must not change.

Right now the checklist is built in one list, usedSystemNames. It is seeded from FamilyInstance elements in allowed model categories. Each non-blank entry is copied into usedNames. After that, every loaded Family of an allowed category is appended, and so are the labels from GetUsedSystemFamilyDisplayNames. That last list is stored in usedFilteredSystemNames, and its non-blank entries also go into usedNames. The combined list is then filtered with IsVisibleModelFamilyListName, deduplicated and sorted. The trouble is that the name usedSystemNames claims two things that are false: the list holds more than used families, and most of it is not system families. The comments already say loaded but unplaced families are listed without being marked as used. The variable name contradicts that, and the real "used" set is usedNames.

I'll rename the main list to listedFamilyNames, because it is exactly what ends up listed. I'll rename the system label list to usedSystemFamilyLabels, because those entries are both used and system-family labels. Another option is to split the work into separate lists and merge them at the end. That would mean restructuring the code, and I want this to be a pure rename with the same order of operations. usedNames keeps its name, since it is accurate.

All references sit inside this method: the seed, the foreach into usedNames, the Add in the loaded-family loop, the AddRange, and the final ordered query. None of the references may be missed. Behaviour stays identical, so any existing test of the checklist contents should still pass. That includes the used/unused split, the hidden-name filtering and the sort order.